In the equipment decomposition screen, the response handler for a decompose request reads the player's current selection to decide which equipment to remove locally. The selection can change while the request is still in flight, for example by toggling items or sending again. When that happens, the client removes equipment other than what the server decomposed, or fails to find an item. The client should remove exactly the equipment that was sent. A second decompose should not go out while one is still pending. This keeps local inventory in step with the server.

Today OnSendDecompositePacketButtonClickedToDo builds a DecomposeEquipmentPacket straight from selectedDecompositeEquipmentSIDs and sends it. When the reply comes, OnReceiveDecompositeEquipmentPacketToDo loops over that same selectedDecompositeEquipmentSIDs on errorCode 0. For each id it looks up the item with GetMyEquipment, reads its data, calls RemoveEquipment and fires the tutorial hook. A comment there even says the selection list must still hold the sent SIDs at that point. Nothing enforces that, though. The selection is a live list the UI can still change during the round trip.

So there are two failure modes. If the player changes the selection mid-request, the handler removes whatever is selected now instead of what the server processed. An id that was never sent, or was already removed, could make GetMyEquipment return nothing. Then equipment.equipId would fail. The second case is a double tap that sends two overlapping requests over the same list.

I will snapshot the sent ids into a separate field, pendingDecompositeEquipmentSIDs. It is a copy, so later edits to the selection cannot reach it. The packet is built from that copy. The field also serves as an in-flight marker: the send method returns early while it is non-null, so a second request cannot overlap the first. I could instead lock or disable the selection UI while waiting. That would mean touching the UI components in canDecompositeUIs and any other entry points. The snapshot is local to this method pair and covers every path that changes the selection.

In the receive handler I first move the snapshot into a local, falling back to an empty list if it is somehow null, and clear the field. I do this before the errorCode switch, so a failed response also unblocks the next send. The success branch then iterates the local list. The selection is still cleared afterwards, as the existing flow does. One edge case still needs a look: whether the network layer can fail to call the callback at all, on a timeout or a dropped connection. If it can, the pending field would stay set and block further sends. Whether that gets handled depends on how View.SendPacketToServer reports failures, which I still need to check.

A test should select a few items, send, then change the selection before delivering a success response. It should check that exactly the sent SIDs are removed and the newly selected ones survive. It should also check that a second send while pending produces no packet, and that after an error response a new send goes through.